The unit test for default measure units checks the area fallback only by comparing it with another factory lookup. That is circular: if the platform default drifts, both sides move together. The test should state the expected area unit, square metres, explicitly.

Right now the test asserts that MeasureUnitUtils.GetDefaultUnit(MeasureType.Area) equals MeasureUnitFactory.GetIdbDefaultUnit(MeasureType.Area). This has three weaknesses. It only proves two lookups agree, not which unit users actually get. It depends on however the unit type implements equality. And it ties the test to a factory method that may be reworked alongside the other changes here, which still needs a look. The length check just above already compares the .EN string with "mm". I'll match that style and assert that the area default's EN is "m²". That pins the concrete value, and it no longer matters whether two unit objects compare as equal.

One detail is the superscript two in "m²". The test source has to be saved in an encoding that keeps that character intact, or the comparison fails for the wrong reason. The test should pin two things: lengths follow the model in millimetres, and areas fall back to square metres. It should also keep the existing conversion checks for display units 1 and 2 unchanged.